On Mono, right-clicking a symbol in the images list of the Update Library form and choosing Update Symbols acts on whichever item already has focus, not on the one clicked. This can update the wrong symbol. The menu should act on the item the user right-clicked, on Windows and Mono alike.

The MouseUp handler on LstViewImages shows ContextMenuSelect when the right button is released over a non-empty list. The menu actions work on the focused item. Windows moves focus to the item under a right-click before that point, but Mono does not, so the old focus stays. The fix I want is in the handler itself. Before showing the menu, it sets FocusedItem from GetItemAt(e.X, e.Y), so both platforms behave the same. The other copy of this handler needs the same edit. GetItemAt can return Nothing when the click lands on empty space. That clears the focus, and the menu handlers probably still need a check for that case.

The tests currently set Focused or FocusedItem directly, which skips the real path and hides the bug. They should instead raise a genuine right-button mouse-up over the item's bounds, through a shared helper that invokes OnMouseUp. The test should confirm that the named item, "V2" or "Pump2", is the one updated.